Breaking a medium tower that already has a cable strung to a neighbour should dismantle the tower, refund it, and cut its cable, leaving the neighbour as a cabinless loop. Today the dismantling stops partway. The tower's return is never completed, and the circuit is left inconsistent.

In MediumStructureDismantling, before dematerialising, the code rebuilds the latest circuit with MediumCircuitTopology.TryBuild and asks travel.PrepareDormantMediumFleet to park its fleet. If either step fails, it returns early. A loop that has just been cut down to one tower and no cables, with no cabins, probably doesn't yield a valid path, so the dismantle bails out every time. The comment explains that the guard exists so the last recoverable cabin isn't lost. With zero cabins there is nothing to protect, so I skip the whole topology and fleet check when latest.Cabins.Count is 0, rather than loosening TryBuild for all callers.

The return authority also has to change. Its Confirms for a site checks only the key, not the phase. It also stores the live refund object, which then moves on underneath it. I'll deep-clone the refund on Accept and compare phases in Confirms. A test should break a cabled tower and check four things: only the other tower remains, the loop has no cables, the block is air, and the refund phase is Complete with no errors.